Several test classes each read private fields of game objects through their own copies of the same reflection call. One class keeps a private helper, while another repeats the full lookup inline in three places. Tests should share one way to read a private field, so that the duplication goes away and new tests can use it.

Right now one test class has a private static Field(owner, name) helper. It calls GetField on the owner's runtime type with BindingFlags.NonPublic | BindingFlags.Instance and returns the value. The class uses it for menuRenderer, the display cells and bgMenuMusic. Another test class writes out the same GetType().GetField(...).GetValue(...) chain inline: once in Row, once for m_nextBeepTime, and once in Handlers. Handlers uses typeof(Networking) instead of the runtime type, but since it reads from Networking.Instance, going by the runtime type probably finds the same field. That still needs a look, in case the singleton is a subclass.

I'll move the helper onto GameFixture as a public static method, since both classes already go through the fixture. Then I'll point every call site at it and drop the System.Reflection imports there. GameFixture gains that using in their place.

The behaviour stays the same. A misspelled name still fails with a null reference, not a clear message. The existing tests should pass unchanged, and that is the check.